Test method names across the DrabeRex test suite carry "J1", "J8", "J9", "J11", "J12"-style prefixes, and the data they send uses matching tags like "j8". These prefixes mean nothing to a reader, and the facade tests even depend on them for ordering. The test names and the values they send should describe what is being tested, without the numbering.

In this file, three tests still carry J-number prefixes: J8_UserId_IsTheRegisteredUsersUuid, J9_ServerRetryAfter_IsKeptAndHonouredWithoutACall and J11_DebugManager_MovesNextUploadThirtySecondsOn. The user-id test also sends a point tagged "j8" and then expects "action=j8, label=, value=, user=..." in the server log. I drop the prefixes so each name reads as behaviour, and I rename the action to "user". The point tag and the log assertion have to change together, or the assertion stops matching what the test sent. The J9 and J11 bodies don't appear to mention their numbers, so for those two only the method name changes.

The prefixes did real work in one place. The facade tests use an orderer that sorts by method name with ordinal comparison, so J1's compose test runs before any other facade test composes the facade. A plain rename would break that, because ordering by name would no longer put the compose test first. So in that file the orderer has to pick out Compose_RefusesNullOrNegative_ThenComposesOnce by nameof and put it first. Its other string tags become "send" and "store", and J12 in the container tests loses its prefix too. The user-id test should still show that the log line carries the registered user's uuid under the new action name.